The vessel search panel builds its filter condition and its list of applied filters by repeating the same block for each text box: trim the text, skip it if empty, double any single quotes, add a condition and add a row to the filters table. Each new search field means copying that block again, and it is easy to forget the quote doubling or the filter row. I want each field's handling to be one short, uniform statement. The conditions and filters it produces must stay exactly the same.

Today the search handler checks txtVesselName, txtFlagCountry and txtRadioCallSign one by one. For each non-blank box it calls Trim several times, doubles single quotes through the shared Quote function, and concatenates the result into a condition. That condition goes into Terms, and a row with the criterion label and the trimmed value goes into Filters. If Terms ends up empty, an "All vessels" row is added. The conditions are then joined with " AND " and passed to RequestVesselSearch. The three blocks differ only in the label, the text box and the shape of the condition.

I plan to move that shared shape into one private shared routine. It takes Terms, Filters, the label, the TextBox and a condition template with a {0} placeholder. It trims once, skips empty values, formats the template with the quote-doubled value, and adds the label and the raw trimmed value to Filters. Quote then has no other callers in this class, so I fold it into the routine. I prefer this to a table of field descriptors looped over, because three direct calls read just as plainly and keep the order obvious. Substituting through String.Format puts the user's text in as an argument, so braces typed into a box cannot upset the formatting. The templates themselves contain no braces except {0}.

A test should pin down several cases. Each field alone should give the same condition text as before. Combinations should be joined with " AND " in the order vessel name, flag country, call sign. An apostrophe should be doubled in the condition but shown unchanged in Filters. Whitespace-only input should count as empty, and with all boxes empty there should be one "All vessels" row and an empty condition.